The test scenes can't place the roadside set pieces that react to the runaway cart: the tow truck that should pull off when the baby passes, and the bystander who should play a reaction such as jumping aside. These triggers need to be placeable on a road so a test can check that they fire once, and at the right moment, as the cart goes through.

The helpers in this class already build roads, obstacles and pooled people, and the level hook sets the cart's layer to PlayerShoppingCart. It never gives the cart a tag. The towTruck and peopleTrigger components probably decide whether the thing entering them is the baby by checking its tag. If so, without a tag on the cart nothing would ever fire them, so the hook needs to set the cart's tag to "baby" as well as its layer. That check on the components still needs a look. I'll add two builders that each take a road and a z position.

The tow truck sits off to the side at x 8. Its box trigger is centred back at x −8 relative to the truck, 12 wide, 3 high and 1 deep, so it spans the lane. It gets a "towTruckGo" animation clip and the towTruck component. The bystander mirrors this at x −8, with its trigger offset by +8. It has a body with a SkinnedMeshRenderer and an animation holding "idle" plus the reaction, and its peopleTrigger is given the reaction name. I'm putting the trigger on the roadside object itself rather than as a separate child, because that matches how the components expect to sit. A test should pin down that the truck isn't animating at the start. Once the cart passes the truck's z it should be playing, and its collider should be disabled so it can't fire again. The bystander should not be playing the reaction until the cart passes his z, and after that it should be.